The MeterTestMaster table in the typed data set raises its row changed, changing, deleted and deleting notifications through fields with unclear short names (eu, et, ew, ev). That makes it hard to see which notification each override fires, and it differs from the descriptive naming the other tables use. This matters now that more screens, such as recalling stored tests, read and subscribe to these tables. The overrides should refer to clearly named per-event fields. Subscribers must see exactly the same notifications as before.

Today OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks a delegate field and, if it is not null, invokes it with a new MeterTestMasterRowChangeEvent built from the cast MeterTestMasterRow and e.Action. The logic is fine. The problem is the field names: eu goes with changed, et with changing, ew with deleted and ev with deleting. Nothing in the names says that, so a reader has to look up the pairing. I'm doing the same cleanup on the BasicTestData table, where the fields become basicTestDataRowChanged and so on. So here I want meterTestMasterRowChanged, meterTestMasterRowChanging, meterTestMasterRowDeleted and meterTestMasterRowDeleting.

I'm keeping this a pure rename. I'm not rewriting the overrides or changing how events are raised, so the null check, the event arguments and the call order to the base stay exactly as they are. The main risk is getting a pairing wrong. If eu and et were swapped, changing handlers would fire on changed and nobody would notice quickly, so I'm mapping each field strictly to the override it already served.

The renamed fields only compile if their declarations, and any add/remove accessors on the public events, are renamed in the same class. Those still need a look. I also need to check that nothing else in the project refers to the old short names. A useful test attaches handlers to all four public row events of the MeterTestMaster table. It then adds, edits and deletes a row and checks that each handler fires once, for the matching action, with the right row. It should also check that a table with no subscribers raises nothing and does not throw.